The work flow stages page breaks when a stage that already has two statuses (actions) is opened for editing. The status list only takes one selection, so a stage with more than one attached action cannot be shown or edited correctly. The existing UX test only covers a stage with a single status. It should also check that opening a two-status stage for editing works and shows both statuses as selected. That keeps the page from quietly regressing to single-select behaviour, which would block users from maintaining multi-action stages.

WorkFlowStages_StatusRequired_StageSavedAndListed seeds one row in SYS_SETUP_WF_ACTIONS ('Submit' under the test key) and a SETUP_WF workflow. It then saves a stage with that status and checks three things: the "Record Saved Successfully" message, the listed row with sequence 1, and exactly one SETUP_WF_STAGEACTIONS row. Nothing in the test puts a second action on a stage. So the case that breaks the page, editing a stage with two statuses, is never exercised.

I want the test to cover that case. I'll seed a second action next to the first, with the id key + "R" and the title 'Reject', in the same insert. After the save and the existing count assertion, I'll link the stage to the second action. I do that directly in SETUP_WF_STAGEACTIONS by selecting the WSG_ID of the stage under this workflow. Driving it through the UI would depend on the very multi-select that is broken. Then I post back the edit command on the first grid row, gvWFStages$ctl02$ctl00, and count the selected options in the returned HTML. The regex matches an option with selected="selected" whose value is either key or key + "R". It must match exactly 2 times.

The count of 1 in the existing assertion stays where it is, because it runs before the direct insert. The key suffix keeps the two action ids distinct. Because the pattern requires the closing quote and bracket right after the optional R, it won't catch stray options with similar ids. The pattern escapes nothing in the key, so I'm relying on NewKey producing characters that are plain in a regex; that probably holds but is worth a glance. I also need to confirm that Regex is already imported in this file.

Cleanup has to cover the new action. The SYS_SETUP_WF_ACTIONS delete becomes an IN over both ids. The stage-actions delete already removes every link for stages under this workflow, so it picks up the extra row with no change. I'll also update the comment above the test so it says the status list took one value and the page broke on two.